The rockstar fill meter never moves on screen while the rockstar percentage changes during a passing round. Also, once the round clock runs out, lingering in the intermission screen logs errors from the voice countdown. The meter should track the percentage, and waiting between players should be error-free.

Update already computes rockstarCatchupPercentage, easing it toward rockstarPercentage, but nothing feeds that value to rockstarFillMeter, so the bar stays static. I'll set the material's "_Cutoff" each frame to 1 minus the catch-up value over 100, dividing by 100f so it stays a float. I use the catch-up value rather than the raw percentage so the meter animates smoothly. A test should wait, check the cutoff against 1 − rockstarPercentage/100, then check that it rises a second later as the meter drains.

The countdown guard is `lastSecond <= 10 && lastSecond != 0`. If lastSecond goes negative after time runs out, which is probably what happens during intermission, it indexes countdownVoiceNumbers with a negative number and throws. Changing the lower bound to `lastSecond > 0` keeps index 0 reserved for the end-of-round sound and excludes negatives. A test should idle at intermission and assert that what lands on standard error does not contain "error".